In the activation wizard, the contact name field shows the "only words and letters supported" tip for ordinary names, and its all-digits detection is broken. The tip should appear only when the name consists entirely of digits, so normal names pass validation.

Right now the name setter shows the empty tip first. It then sets contract_OnlySupportWordAndLetterTip whenever `!IsAllNumberString(value)` holds. `IsAllNumber` builds its pattern from `uint.MaxValue.ToString()` followed by ".", unanchored. That only matches text containing those exact digits plus one more character, which is not a test for "digits only". Assuming `IsAllNumberString` ends up on this check (I still need to confirm how it relates to `IsAllNumber`), the negation makes almost every name, letters included, trigger the tip. The comment on the regex even admits that inputs like "12345" get the format tip. So there are two faults: the condition is inverted, and the pattern is wrong.

I'll drop the negation and replace the pattern with the anchored `^[0-9]+$`. Anchoring matters because partial matches would flag mixed names. An empty string doesn't match, but the empty branch already handles it. Only ASCII digits count, so full-width digits are not caught. The new comment says length is checked before the call, and I should verify that. Tests should check that "12345" gets the tip, and that "abc" and "abc123" don't.